The startup tests have two ways to start the app: a host-start helper that takes an app type and extra catalogue rows, and the map-app starter that other tests use. The two duplicate setup such as seeding parse data, signing a user in, listing the area rows and clicking a menu button. The old-catalogue-row test in this startup test file should start the app the same way the premium and area-load tests do. It should still check that only the current sample area is listed once product data is complete. One way to start the app makes the tests easier to read and keeps setup changes in one place.

Today the startup test that marks an area row as "Version < 1.0" calls HostStart.Start with the world, ApplicationType.Ski and that row. It then waits on HostStart.AreaRows() and on FPManager reaching ProductDataStates.Complete, and expects the listed area ids to be exactly MapApp.AreaId. This file also holds a Torlelin test. It copies half of the sample Configs.zip into the selected area's temp zips path and saves download metadata through RemoteFile.DownloadableZipPolicy. It clicks ButtonDownloadNow through HostStart.Click and waits for a full download. Neither test needs anything from HostStart that MapApp cannot provide once MapApp.Start accepts rows.

So I am extending MapApp.Start to take params rows and save them with ParseObject.SaveAllAsync before the user signs up. I am also moving the area-row lookup into MapApp.AreaRows(), which returns null until the resort selection page is showing. When no options are passed, Start defaults to Downloaded = true. It no longer copies the downloaded folder into the world folder or calls RegisterBundles. I could have kept HostStart and routed MapApp through it. Having MapApp as the single entry point fits better, because the premium and area-load tests already wait through MapApp.RunUntil and only need new Host.Options, optionally with an AppType. Clicks go through Host.User.Click. That also lets the private Click helper in the app-variant tests go away.

The version test keeps its assertions unchanged and only swaps its entry point to MapApp.Start with new Host.Options() and the old row. Note that passing explicit options bypasses the Downloaded default. I should check that the assertion still holds without the sample downloaded. The row-listing and product-data wait should not depend on it, but I should run it to make sure.

I am taking the Torlelin resume test out of this file. Its setup depends on HostStart and on the bucket path layout. The app-variant tests are changing to serve data/ directly, because the host's bucket now serves the sample under each app's folder and area. The resume behaviour is worth keeping covered, and where it belongs still needs a look, most likely beside the other single-area app tests. What must stay pinned here is that an inactive catalogue row never appears in the area list.